In the view model's SendMessageToSlack, the local for the dealer vehicle is named with a single letter, `d`. That makes the dealer/vehicle line in the Slack message hard to read. It should get a descriptive name so the method is easier to follow and maintain. Behaviour must not change.

SendMessageToSlack declares an IDealerVehicle local called `d` and sets it to null. It then reads DealerName, DealerCode and VehicleKey from it through null-conditional access, building a markdown line of the form name(code) key. With three `d?.` references in one interpolated string, it is hard to tell what is being formatted. I'm renaming the local to `dealerVehicle`, which matches its type.

This is a pure rename, so the null-conditional operators stay as they are. As far as the lines I'm working in go, the variable is still null when the message is built, so the rendered text does not change. That means a null dealer vehicle still gives an empty name, an empty code and an empty key around the parentheses. I still need to check whether the local is assigned anywhere else in the method, because every reference has to be renamed for it to compile. There is no behaviour to test. The build passing is enough, and any existing test of the message text should still produce the same output.